Two problems with oven control. First, each time a dry vacuum pump is switched off and on again, another handler stays attached to that oven's vacuum timeout timer. The timeout logic then runs several times per interval, and the count keeps growing over a session. Only one handler should be attached while the pump runs, and none after it stops. Second, when starting an oven throws (for example, a batch ID too long to open its batch log), the failure is logged but the start is reported as successful. The caller and operator should see that the start failed.

Today the per-oven timeout handler is chosen through getObjectBasedOnOven as an Action<object, ElapsedEventArgs>. Each tick, the update routine calls getObjectBasedOnOven again, so vacAction is a brand new Action instance every time. checkVacuumPump and vacTimerElapsed then wrap it with new ElapsedEventHandler(vacAction) for both the += and the -= on oven.vacTimer.Elapsed. The comment there claims at most one handler stays attached per start, but that is not what happens.

The cause is how delegate equality works. A handler built from an Action has that Action instance as its target and Action.Invoke as its method. The Action subscribed on one tick and the Action used to unsubscribe on a later tick are different objects. Their wrappers therefore never compare equal, and -= silently removes nothing. Disabling the timer hides this for a while. Once the pump comes on again, another handler is added next to the stale ones, so leftVacTimer_Elapsed and its siblings fire once per accumulated subscription.

The cleanest fix is to make vacAction an ElapsedEventHandler from the start. I would request it with that type from getObjectBasedOnOven and change the parameters of checkVacuumPump and vacTimerElapsed to match. The += and -= then take the delegate directly, with no wrapping. A method-group conversion produces a delegate whose target is this form and whose method is the specific *_Elapsed method. Two such delegates compare equal even when created on different ticks, so removal works.

I considered caching one Action per oven and keeping the wrapping, but that adds state to keep in sync across six ovens. It would also still depend on the wrapper's target being that exact cached instance. Changing the delegate type is smaller and fixes the root cause.

The other issue is at the end of the start routine. After the catch that logs "Start…Oven() Exception", the method returns GloveboxErrors.None, so a start that blew up looks like a success. I will return GloveboxErrors.SystemNotReady there. I am assuming the success paths return from inside the try and only reach this point after an exception; I still need to confirm that no normal path falls through to this return. I also need to check what the callers do with SystemNotReady. Probably the start button handler shows a message and leaves the button text and the ovenStatus.Started state alone, but that needs a look.

For tests, the pump handler count is the thing to pin down. The test should switch the left dry pump on, off, on, off, on, off, driving UpdatePumpDownOnTimer after each step. It then reads the timer's underlying event field. Exactly one handler should be attached while the pump is on, and zero after it is switched off; today the on-count grows with each cycle. For the start failure, the test should start the left oven with a batch ID too long for a file name, so opening the batch log throws. It should then assert which messages are shown, that the start button text still offers starting, and that the oven is not marked started. These values should follow SystemNotReady, not the old silent success.